Under Mono, an error message raised from a background thread never appears. The caller waits on a dispatcher that never runs the work. The dialog should still show on Mono, so messages are not lost and tests of the activated add-in can run there.

Today XDIFMsgBox checks whether `_dispatcher` exists and whether the caller lacks access to it. If so, the caller waits on `Globals.MsgBoxEventWaitHandle` and then marshals the show call to the dispatcher with `BeginInvoke`, or probably with a synchronous invoke when not async. On Mono, the dispatcher does not run work sent from another thread, because its Invoke is not implemented. The marshalled delegate then never executes and the message is silently dropped. The cross-thread branch could be reworked to avoid the dispatcher altogether, but that changes behaviour on .NET where it works. The narrower fix adds a runtime check, `Type.GetType("Mono.Runtime") Is Nothing`, to the condition. On Mono, execution then falls through and the dialog shows on the caller's own thread.

One edge case: on Mono the wait handle no longer queues cross-thread messages behind the open dialog, so they can overlap. I should note that in the comment. Tests such as the new Excel event tests run the activated add-in through `ActivateBehindTheLicenceCheck`, probably with a dialog guard. They should check that a message raised off the dispatcher thread still reaches the guard on Mono instead of hanging or vanishing.